Several forms and user controls keep the injected dependencies, such as the contracts dictionary, logger and parent, in fields that nothing ever reads. This produces dead state and compiler warnings, and it hides which dependencies each screen really uses. The unused fields should go and behaviour should stay the same.

In frmPortfolioMtm the constructor copies cyfvContracts into _cygvContracts. From what I can see, nothing reads that field. DisplayTotals and the refresh timer use the parent and the labels, and I still need to confirm the rest of the class doesn't touch the contracts. If that holds, I can drop the field and its assignment. The same sweep covers IndexWatch, frmIndexDisplay, MarketWatch, the order book and NetPosition. For now I am keeping the constructor signatures as they are, with the parameter simply unused. Changing the signatures would mean editing every Instance/factory call site and Main's wiring, and I'd rather do that in its own pass.

In this class _cygvParent stays, because it is still needed. Nothing can be tested here beyond the project building without new unused-field warnings. The portfolio MTM form should still open and refresh its totals the same way as before.